Calling ApplyOverride on the text spacing override throws a not-implemented exception. Any label it is attached to breaks. Long labels should shrink their font so they fit their space, and short labels should keep the normal size.

Right now ApplyOverride only throws NotImplementedException. Every caller that tries to fit a label crashes instead of adjusting it. What it needs to do is resize a TextMeshPro text by its length. I'm giving the component a Target text, a BaseFontSize of 36 and a MaxCharacters of 12. When Target isn't assigned, I fall back to the first TMP_Text under the object, including inactive ones, so existing prefabs keep working without being rewired. I'm not adjusting per-character spacing. Scaling the font size by MaxCharacters divided by the length is simple and predictable.

Edge cases: with no text found, I return without doing anything. A null string counts as length zero. When MaxCharacters is zero or negative I skip the shrink and use the base size, so I never divide by the length against a meaningless limit. Tests should check that a text of exactly MaxCharacters keeps 36, that 24 characters with a limit of 12 gives 18, and that a missing text doesn't throw.